When the hierarchy department name list comes out empty, the department lookup in the organisation code throws instead of returning nothing. It fails because the resulting filter expression, "SYS_A2_30 in ()", is invalid. An empty department list should simply yield no department rows, so the page or list still loads.

In two places the code builds a comma-separated hierarchyDeptName, trims the trailing comma, and passes "SYS_A2_30 in (" + hierarchyDeptName + ")" to dtAll.Select. When no departments were collected, the string is empty. The expression then becomes "in ()", which DataTable.Select rejects with a syntax error. Probably the whole method then fails instead of showing an empty set.

I'll guard the call. If hierarchyDeptName is null or empty, I use an empty DataRow array, so the following foreach copies nothing into dt. Otherwise the Select runs unchanged. Another option is adding a dummy value such as a placeholder that never matches. That hides the intent and depends on the column type, so the explicit check is clearer. Both blocks have the same pattern, so both need the same guard. I still need to check whether other methods build the same expression. A test should cover an empty department list returning no rows without an exception, and a non-empty list still returning its matching rows.